Closing a load list through the article load/unload form is not covered by any test. Confirming the load with a movement code and "create movement" ticked should raise the article's stock by the listed quantity and write matching storico rows. A regression here silently corrupts inventory, so this needs to be pinned down.

The J-series tests in VenditaTests cover the list actions, but not the path where the list's btn_scarico opens FrmArticoloCaricoUscita modally and confirms a load. Down that path the form builds a document object and sets f.NettoDaPagare from an IIf. IIf returns Object, and the other numeric fields are set through CdblX. That bare Object assignment is probably the fragile spot when the path runs end to end. I will convert it explicitly with CDec and leave the fallback rule alone: use the document total when it is non-zero, otherwise the grand total in euro.

The test puts a row of 5 units for VENDTEST1 on list 2 and opens the list. It fills codmovimento with 90002, unticks chk_partita, ticks chk_creamovimento, and accepts the confirmation message. After closing, esistenza1 should read 15, which probably means the fixture starts the article at 10. The sum of storico quantita for tipomov 90002 with segno=1 should be exactly 5. That proves a single positive movement was written, not a duplicate.